When a new club is added through the city editor with a ground name longer than the header record's 51-byte name slot, the stored header name does not come out as the first 51 bytes of what was typed. The overlong name should be cut to fit that slot and nothing more, so the saved data stays valid and keeps as much of the name as the slot holds.

The add test fills the editor's nameBox, shortNameBox and groundNameBox, then reads each club from form.ContactRecords and its matching HeaderRecord from form.VendorRecords by club.ddb, and compares header.Name with the ground name. Right now it only uses short names like "Eastfield Park", so nothing exercises the limit of the header's name field. A ground name that runs past the 51-byte slot probably spills over, gets dropped, or trips an error somewhere in the add path or the header write. I still need to read the code that fills the HeaderRecord to see which one it is. The fix belongs there: keep the first 51 bytes and leave the club name, id, code and the linked player record alone.

For the test, I am replacing the short suffix with one long enough that both "Eastfield" and "Westfield" versions go past 51 characters, and I expect header.Name to equal Substring(0, 51) of the typed text. The name is plain ASCII, so characters and bytes line up one to one. Multi-byte text would need separate handling and this test does not pin that down. The rest of the assertion stays as it is: ClubId, Code, ParentIndex, the cityID and Region from PlayerRecords[header.Flag], and "Glasgow" as the city name. That way the test also confirms the truncation does not disturb the records around the header.